When a user picks several goods categories in the category tree, the stock query breaks: it treats the whole selection as one category Id. When nothing is selected, it filters on an empty Id. Results should cover every selected category and its subcategories, or all goods when none is chosen.

Right now GetSQLString takes whatever tree_分类.GetSelectSQL("1=1") returns and puts it inside WHERE Id='…'. That subquery looks up the PXCode prefix and matches the category plus its subcategories through LIKE. It only works when exactly one bare Id comes back. With several nodes checked, the return value probably holds a comma-separated list of quoted Ids, so the quoting is broken and the PXCode lookup can't match a single row. With an empty selection, the filter searches for Id='' and probably returns nothing.

I'll strip the quotes, split on commas, and OR together one GoodsID-in-subtree clause per Id, seeded with 1=0 so the join is simple. An empty selection becomes a 1=1 condition instead, which keeps the leading " and " the trimming code below relies on. I'm keeping the per-Id PXCode LIKE subquery because it already handles descendants. A plain IN list over Ids would lose subcategories. Tests should cover a single node, several nodes, and no selection.